In the ST-MRD-008 rule's Get factory, the Rule<IWorkflowModel> is built into a local variable that is returned on the very next line. This adds noise for readers. The factory should read as one direct expression, and the rule it produces, with its name, id, inspect callback, recommendation and error level, must stay exactly as it is.

Right now Get builds a Rule<IWorkflowModel> using the ST_MRD_008_Name string, RuleId and Inspect. Its object initializer sets RecommendationMessage to ST_MRD_008_Recommendation and DefaultErrorLevel to DefaultErrorLevel. The result goes into a local called rule, and the next statement returns it. Nothing else touches the local, so the variable adds nothing. I'll return the new expression directly and keep the initializer unchanged.

I could also turn the method into an expression-bodied member. That is a bigger stylistic change, though, and other rules in the library probably use block bodies, so I'll keep the block to match them. Behaviour stays identical: the same constructor arguments, the same initializer values, and a new instance on every call. Callers need no changes. A test should check that Get returns a rule with the expected name, id, recommendation message and default error level.